When a user attaches the identity document, the criminal record certificate or the medical certificate on the registration request form, the date saved with the file is re-read from the raw text field when the file is stored. That second reading can disagree with the date the handler has already worked with, or fail outright, depending on how the date was typed and the server's culture. The date stored with each uploaded document should be exactly the one the form already accepted, so validity and issue dates are recorded correctly and uploads do not break.

In the three upload branches of this control, the identity document, the criminal record (type 3) and the medical certificate (type 2), the code builds an ObjectSaveFile by calling ObjectSaveFile.getNewObjectSaveFile. For the date argument it calls Convert.ToDateTime on txtDataValidadeCC.Value, txtDataEmissaoRC.Value or txtDataEmissaoAM.Value right there. Convert.ToDateTime uses the current thread culture and throws on text it cannot parse, so the stored value depends on server settings. It can also differ from any date the handler has already checked or converted.

Each of these handlers probably already holds the parsed date in a local named data, produced and checked earlier in the same method. I need to confirm that in every branch before relying on it. Passing that value into getNewObjectSaveFile keeps one parse per field. Checking and storing then agree, and an unparseable string never reaches the save call. I prefer this to swapping each Convert.ToDateTime for a culture-specific parse inside the call, which would keep two separate conversions of the same text that could still drift apart. The rest of each branch is unchanged: the Session entries FileDocIdentificacao, FileRegistoCriminal and FileAtestadoMedico, and hiding the upload controls and date divs.

I also need to check that data really is in scope and assigned on every path that reaches a HasFile branch, especially the identity-document path. If a branch could reach the save without the earlier validation having run, it would store a default date. A test should upload each of the three documents with a date written in the form's expected format while the server culture differs. It should then assert that the ObjectSaveFile kept in Session carries exactly that date, and that an invalid date stops the upload before anything is saved.